When an interface marked for the mobile client derives from a constructed generic interface such as IOperationResult<string>, the generated module description takes in the constructed type itself. An entry then appears whose name carries the backtick arity form. I want the base to be described once by its generic definition, and the derived interface to name its base in readable generic form.

Today MetaModule enqueues the result of type.GetInterfaces() straight into the pending queue, next to meta.UsedTypes. Each one passes only if its assembly is among _assemblies and TakesIn accepts it. For a constructed generic base, that enqueues the closed type, such as IOperationResult`1[String]. It is then described as an interface in its own right under the runtime name with the backtick. The generic definition is probably never described, and neither are the type arguments as such. The fix in MetaModule sends each interface through the same Parts breakdown that probably already splits used types into definition and arguments, instead of adding a special case for interfaces.

Here I only pin the behaviour down with a test. I declare ITestNameResult deriving from IOperationResult<string> and mark it ClientDependency.Mobile so the Mobile module takes it in. I build a MetaModule over the test assembly plus the assembly of IOperationResult<>, so the base passes the assembly filter. The test asserts that ITestNameResult's BaseInterfaces contains "BeldaRen.AirStream.Hub.Protocol.IOperationResult<System.String>", and that no described interface name contains a backtick.